The spring block's prefab is changing: its sprite will sit one level deeper, under a base transform that rotates, instead of being the block's first child. The stage 1 mission 4 "not ready" test must still check the red sprite tint after this.

The test places Block_L and then Block_Spring, waits 0.2, and asserts that the spring's sprite is tinted red (1, 0, 0, 1). It finds that sprite with transform.GetChild(0).GetComponent<SpriteRenderer>(). In the reworked scene builder, the spring's image object is reparented under a new "Spring_Base" transform, and block.m_Object now points to that base. So the first child of the clone is probably the base, which has no SpriteRenderer. The lookup would then return null, or the wrong renderer.

I don't want to hard-code a new path like GetChild(0).GetChild(0). That path would break again the next time the hierarchy moves. I'd rather ask the block itself through Block_Object.m_RendererList[0], which is the list the game presumably tints when a block is not ready. That makes the test check what the game actually colours. One thing I still need to confirm is that m_RendererList is filled for the spring and that its first entry is the image sprite. The assertions on eNotReady and the Play button alpha stay the same.